The slave panel in the configuration GUI shows a slave's name, address, identification, DC settings and sync unit assignment, but not its slots. Users cannot see which module sits in each slot without leaving the panel. The panel should list each slot together with its assigned module, read-only.

ECATSlaveCtrl builds its view from a series of grids. The last grid has an Index text column and combo columns for Sync unit and Task, and then the panel shows any error. Nothing in it covers slave.Slots, so the slot-to-module assignment is not visible. The simplest fix follows the existing pattern: one more AddGrid call over slave.Slots. It has two read-only text columns, the slot's Name and AssignedModuleName. A combo column for picking a module is an option. However, changing a module assignment probably has side effects on PDOs and the process image, so I keep it display-only for now. The grid goes before ShowError so errors still appear last. I also update the class summary comment to mention slots.

A slave with no slots should just show an empty grid. That depends on Slots being non-null, which still needs a look. An empty module name should also render blankly. The test fixture that built objects from ExampleIO.xml stripped the DT1C13 object beforehand. I'm dropping that filter so the test runs on the full dictionary. The test should confirm that GetDictObjectsList and the factory still behave with that array object present.